The polarizer simulator stores and reads its motion parameters under the wrong getter keys. Initialisation writes the defaults under the potentiometer-params key, and the parameter lookup reads from the trigger-IO-config key, so the parameters that are set are never found. Setting the position also treats raw steps as degrees. Separately, a stop request sent before the simulator is initialised fails without a clear diagnostic. Polarizer parameters should round-trip correctly, positions should be converted from steps to degrees, and an uninitialised stop should be logged as a simulator error.

Today the init path calls GenericDevice.UpdateData with DeviceConstants.Getters.MGMSG_MOT_GET_POTPARAMS to store a default PolarizerParameters (home 0, jog sizes 1, velocity 100). GetParameters reads PolarizerParameters back from MGMSG_MOT_GET_TRIGIOCONFIG. The two keys differ and neither belongs to polarizer params, so the lookup probably returns null or the wrong structure, and everything that depends on velocity or jog size misbehaves. I'll point both at MOT_GET_POLPARAMS so the write and the read agree. I'm also passing true as the extra UpdateData argument on the init write, to match how the polarizer-params data is expected to be registered. What that flag does in UpdateData still needs a look before I rely on it.

In the set-position handler the deserialized int position goes straight into a decimal as degrees, yet the move simulators work in degrees and the comments describe everything else in steps. I'll route the value through StepsToDegrees so UpdateCurrentPosition gets a real angle. I need to confirm StepsToDegrees exists in this class with the scale I expect.

MoveStop(cmd, data) currently wraps the stop in InvokeFunction. I want an explicit guard: if _moveSimulators is null, throw SimulatorException("Simulator not initialized"). A SimulatorException is logged with RecordError as "Simulator Error" with its message. Any other exception is logged as "Unknown Simulator Error". Success returns true and failure returns false. Writing this inline makes the uninitialised case clear in the log instead of depending on whatever InvokeFunction does generically. Other handlers that still use InvokeFunction may deserve the same check later, but I'm not changing them now.

Tests should check three things. After init, GetParameters returns the defaults with Velocity 100 and jog sizes of 1. Setting a position of N steps leaves the current position at StepsToDegrees(N), not N. MoveStop called before _moveSimulators is set returns false and records a "Simulator not initialized" error instead of throwing.